The transport view model always builds exactly seven axis lines, a number hardcoded in its constructor. The number of axles handled elsewhere in the weighing screens should decide how many axis lines appear, so that changing the axle count does not leave this view out of step.

Right now the constructor fills AxisLine with Enumerable.Range(0, 7), creating one AxisLine per index from 0 to 6. That literal 7 is separate from any axle count the rest of the app uses. If the work screen's count changes, this collection ends up with too few or too many entries, and SetData calls that index by axle position probably drift or miss lines. I'll read the count from a shared static value on WorkViewModel, AxisCount, so both places rely on one source. I'm choosing that over a constructor parameter, which would push the number onto every caller. I still need to check that the constant exists or add it there, and that nothing else hardcodes 7.

While I'm in this file, the list overload of SetData names its parameter trailerPoints, but it isn't specific to trailers. I'll rename it to points. Its behaviour stays the same: each point is forwarded with the same startPosition. A test should check that a new instance has exactly WorkViewModel.AxisCount axis lines. It should also check that those lines are indexed 0 through AxisCount minus one.